The velocity sedimentation experiment test computes the molar mass from s and D. It never checks that ticking the option to take the sample's molar mass from this experiment really updates the current sample. Pin that behaviour down so a regression in that link is caught.

The test in ExperimentTests types s, D and related values into the main window. It then asserts that txtMfromVel and txtMbFromVel hold the Svedberg-equation results. After that it moves on to ks and concentration extrapolation. Nothing confirms that the checkbox chkMassFromVel actually makes CurrentSample adopt that mass. So the wiring from the experiment page to the sample could break silently. I add the check right after the Svedberg assertions, while the displayed mass is still the plain s/D value. If I waited until after txtVelKs and txtVelC are typed, the s0 extrapolation would shift the number.

I raise the Click event through MainWindow.Raise, the same way the buffer tests drive checkboxes, rather than setting Checked directly. That way the real handler runs. The test should pin two things. CurrentSample.MWState must become CSample.sampMWState.sampSoverDVel. CurrentSample.MW must equal main.txtMfromVel.Value exactly, not just a recomputed formula. The later extrapolation steps in the same test probably also touch the sample's MW. That needs a look in case they now assert against a changed value.